The MSTRO parameter types (MSTRO19, and its siblings such as MSTRO9–MSTRO24) are registered under the IDs of unrelated projection parameters like Cassini-Soldner longitude of origin or false easting. Each should carry its own MSTRO identifier, so that lookups by ID don't return the wrong parameter and parameters don't get mixed up.

At present SRSMSTRO19ParameterType hands OgcCartographicProjectionParameterTypeID.PT_Cassini_Soldner_Longitude_Of_Natural_Origin to its SRSGenericDoubleParameterType base, in both the factory constructor and the parameterless one. The sibling classes have the same problem. MSTRO20 and MSTRO21 reuse the Cassini-Soldner false easting and northing IDs. MSTRO23 and MSTRO24 reuse the Van der Grinten ones. Others reuse the stereographic or Mercator IDs. Any code keyed on the ID probably can't tell an MSTRO parameter from the real Cassini-Soldner one. I'll pass the dedicated enum member (MSTRO19 here) in both constructors. I won't remap the ID inside the base class, because that would just hide the wrong data.

This depends on the enum actually having MSTRO9 through MSTRO24 members. That needs a look, and the enum may need extending. Any factory or registry that maps IDs to parameter types probably needs updating too. A test should build each MSTRO type, with and without a factory, and check that it reports its own ID and that no two of these types share an ID.